The program class in InstCtrl has picked up clutter that makes it harder to read. Several using directives go unused. A static field is explicitly set to null. A region label, "Addinatorclass", no longer describes the statistics-sending code it wraps. A comment points to a hard-coded line number that is already stale. The progress callback builds its output in a roundabout way and names its catch variable like a type. I want this tidied with no change in behaviour.

This is cleanup with no behaviour change. The file imports System.Runtime.InteropServices, Microsoft.Win32, System.Diagnostics and System.Runtime.CompilerServices. As far as I can tell, nothing in this class needs them, so I'll drop them. I'll confirm that by building, because an unused-looking import can still back a type I haven't noticed. The field `_com` is declared `= null`. A static reference field is already null by default, so the initializer adds nothing. The region around `Send` is labelled "Addinatorclass". That name is unclear and says nothing about the code inside, which posts install statistics, so "Statistics" fits better.

The comment beside `DateTime.TryParse` says "line 105" sends an empty start value. Line numbers drift whenever the file is edited, and this one is probably already wrong. I'll reword it to refer to the post that follows, which stays accurate however the code moves.

In the status callback, a `progressLine` string is built with `string.Format` and then passed to `Console.WriteLine`. The format overload of `Console.WriteLine` produces the same text in one call. The `_{0}_{1}-{2}` pattern and the per-line `Guid.NewGuid()` stay exactly as they are, so each progress line is still unique. The catch variable is named `Exception`, shadowing the type name, so I'll rename it to `exception` and add the missing space in the `WriteLog` call. A test, or at least a manual check, should confirm that the progress output format is unchanged and that exceptions are still logged with both message and stack trace.